Across the FINA e-invoice handlers, the check for an accepted acknowledgement is written as a bare comparison against the number 10 in many places: outgoing and incoming invoices, status and fiscal-status queries, reporting, and company inbox documents, on both the B2B and B2G channels. Nothing at those call sites says what 10 means, and a reader has to lean on nearby comments. We want every such check to name the "accepted" acknowledgement status from one shared definition. Then the meaning is readable and a single source governs it. Behaviour must stay exactly the same.

In this file, four branches check whether FINA's acknowledgement was accepted before they read the payload: B2B outgoing, B2G outgoing, B2B incoming and B2G incoming. Each one compares `MessageAck.AckStatusCode == 10` and relies on a comment to explain it. Any other code falls through to showing `AckStatusText`. The same literal is repeated across the other handlers. The inbox document handler and `DigitalizacijaHandler` use it for incoming documents and outgoing status. The reporting handler uses it in both `== 10` and `!= 10` form, and the fiscal-status handler uses it too.

The problem is readability and drift, not wrong behaviour. A magic number copied into a dozen places has no single meaning tied to it. If someone mistypes one of them, nothing catches it. I'll compare against `(int)FinaMessageAckStatusEnum.ACCEPTED` in the FINA communicator's Enums namespace. Its value needs to be 10 so that nothing changes. An enum fits better than a private constant in each handler because FINA ack statuses are a closed set that other code can grow into. The cast to int keeps `AckStatusCode` as it is rather than changing the generated service type. The existing comments still mention "10"; I'll leave them, since they stay true as long as the enum value is 10.

`DigitalizacijaHandler` needs a `using Zalnotec.Externals.FinaCommunicator.Enums;` added. This file and the other `Zalnotec.Handlers` files probably already import it, because they already use `FinaChannelEnum`, but the build will confirm that. The `!=` checks in the reporting handler must become `!= ACCEPTED` and must not be flipped. There are further handlers with the same literal, and they should be swept in the same pass so that none is left behind. The B2G fiscal-status branch needs a look in particular.

For tests, the valuable thing to pin down is that `FinaMessageAckStatusEnum.ACCEPTED` casts to 10. Beyond that, a response with code 10 should still reach the payload path, and any other code should still yield the `AckStatusText` error, on both channels.